When the built-in "image not found" placeholder resource can't be loaded, the failure is silently swallowed. Image fills then paint nothing, which hides a broken build or packaging. A missing placeholder should fail loudly instead, and image consumers should be able to rely on always getting a real image.

Right now GetNotFoundImage wraps the resource load in a catch, sets a flag so it never retries, and returns null. That null then spreads into the style code. The method that builds the opacity-adjusted image returns early when the image is null, and Brush checks GetBaseImage() for null and hands back a transparent SolidBrush. The result is that a missing resource looks like an empty fill rather than an error. I want the loader to let the exception escape so the image getter never returns null, which is what its comment will then say. With that in place, both null guards in this file become dead code, so I drop them. Brush can then construct the TextureBrush directly, and it stops calling GetBaseImage twice.

One edge case still needs checking. When imageRef is null, the opacity path falls back to defaultImage. I need to confirm that defaultImage always comes from the non-null getter, because otherwise the sizing code, or the TextureBrush in Brush if GetBaseImage takes the same fallback, would now fail on a null. Tests should check three things: Brush returns a TextureBrush for an image-less style, opacity 1 returns the base image unchanged, and a missing placeholder resource raises an error instead of quietly producing a transparent brush.